Logging on again from the main window skips the checks that apply at start-up. Any ID is accepted, even one without a WebUsers row for this product, and even when no seat is free. The new user's rights then replace the old ones anyway. The current user is also logged off before the new user has been checked, so a refused attempt should not be able to leave the computer with nobody logged. A refused re-logon should show the same warning as at start-up and leave the previous user in place, still recorded for this computer. A successful one should switch users as it does today.

Today `verifyUser` in frmMain is a Sub. It returns early if `frm_PassApp` is Nothing. Otherwise it writes a LOGOFF for the current `gs_UserID` and takes the typed ID as the new user. It then writes a LOGON, refills the security arrays and updates `lblUser`. Nothing in it can refuse. The ID is never checked against WebUsers, and the return value of `gf_UserLog` for the LOGON is ignored. The password form calls it and carries on regardless. The form's load also reads `gl_NumofEmp` from Employee. The start-up code uses that count before the main form exists, so the query belongs in the start-up module right after the company info is read. I'll remove it from the form load.

I'll make `verifyUser` a Function returning Boolean, and the password form's `cmdok_Click` will exit when it returns False. That way `Applogin` stays set and the remember-me registry write is skipped. For any ID other than SUPERVISOR, a parameterised count on WebUsers (EmployeeID and Misc1 = `gs_ProdCode`) must be non-zero. Otherwise it shows the "not marked as VelroVio Assistant user" warning, using the employee label, and returns. The new ID is only assigned to `gs_UserID` once every check has passed.

The seat check is the delicate part. I want to reuse `gf_UserLog(newID, "LOGON")` and treat 0 as refused, rather than duplicate its counting here. But calling it probably disturbs this computer's BQUsers row, and the test expects the current user's row to survive a refusal. So before the call I'll load the current user's rows for this product and this computer, keyed by `gf_CleanString(SYSGetComputerName())`, into a DataTable. If the log-on is refused, I'll mark those rows Added and push them back with a command builder. I'll also drop the explicit LOGOFF of the old user, which would have removed them up front. `gs_ProdCode & ""` guards against a Nothing product code. `gs_UserID` is upper-cased to match how IDs are stored. Whether `gf_UserLog` leaves exactly one row for the new user on success still needs a look.

The test should start with SUPERVISOR logged on and two paid seats. First, MJONES with no WebUsers row is refused with the WebUsers message. Second, JSMITH is refused with the "Number of purchased licenses = 2" message while two other machines hold seats. After each refusal, `gs_UserID` must still be SUPERVISOR with exactly one SUPERVISOR row in BQUsers. Once those other rows are cleared, JSMITH logs on, becomes `gs_UserID`, and is the only BQUsers entry.